In split-screen games, one player's input leaks into the other slots. Pressing A or B on a pad while someone else's end page is open makes that other player leave. On Windows, the number keys open build, trade and offering pages in every slot instead of only the keyboard player's. The arrow keys scroll every slot's view, and they also add to the screen movement that a pad's right stick produces. Keyboard press detection is also unreliable, so a quick tap can be missed. Each player's input should affect only that player's own slot.

Right now `setOldState` copies `_MouseNew` and `_PadNew` into the old states but reads `_KeyOld` fresh from `Keyboard.GetState()`. The comment says this avoids phantom presses, but it does the opposite. If a key goes down between the read that filled `_KeyNew` and this second read, the old state already shows it as held, so the edge is never reported as a new press. Copying `_KeyNew`, as the mouse and pad code already do, keeps old and new from the same sample. A second read can only lose presses.

The other problems are all about ownership. On the end page, the leave branch calls `check("A", true, true)` without a player, so probably any device's A counts. I'll pass `player`, as `checkPad(player, ...)` already does elsewhere in the file. In `checkGameButton` and the view-scrolling code, the `!G._XBOX` guard is the only condition, and keys belong to no slot. Every slot's call therefore reacts to them, and each scrolls its own view. I could keep arrows tied to slot 0, but the keyboard isn't always in slot 0. So I'll also require `_Control[player] == 1`, the slot holding the keyboard.

In the scroll code, `dec` also carries the keyboard values into the right-stick checks. Those checks only override the axes the stick touches, so a keyboard slot that also reads a pad gets its arrow movement applied a second time. After `setScreenParam(player, dec)` I'll reset `dec` to a new `Point`, so the stick starts from zero.

A test should pin the end-page case with two pads. Put player 1 on page 14 and press A on pad 0, and player 1 must still be playing. Press A on pad 1, and player 1 must leave, with `getPlayerNb()` down to 1. The keyboard-slot checks deserve similar coverage if the test harness can drive keys. The island coast loop for non-square maps is being fixed alongside this with its own test. It is separate from the input work.